When a design's page never finishes rendering, the check should fail with the usual "The web renderer could not load this design. Your widget is unchanged." message and, in smoke or live test runs, write renderer diagnostics. Today a timeout bypasses both, so users see a raw timeout error and testers get no diagnostic file.

The check awaits `view.Rendered.Task.WaitAsync(TimeSpan.FromSeconds(25), ct)` and branches on the bool it returns, assuming a timeout shows up as false. That is wrong: `WaitAsync` throws `TimeoutException` when the time runs out. So the `!rendered` branch only runs when the page reports false itself. On a real timeout we skip the `renderer-diagnostic.json` dump and the friendly `InvalidOperationException`, and the raw exception goes to whatever catches above. I'll wrap the await in a try/catch that catches only `TimeoutException` and turns it into `rendered=false`. Then the existing branch covers both cases. I'm not catching `OperationCanceledException`, so a cancelled `ct` still ends the check as a cancellation and is not reported as a bad design.

Changing the callers to expect `TimeoutException` would spread the fix around and still lose the diagnostics. The smoke path in another file of the same MainWindow class awaits `Rendered` the same way without a token. It probably has the same gap and is worth a look. A test should use a view that never signals rendered. It should check that the design-load message comes out, that the diagnostic file is written in smoke mode, and that cancelling mid-wait still comes out as a cancellation.